The BibTeX round-trip test in LiteratureTests does not compile. The raw interpolated string holding the sample `.bib` content ends each entry in a way the compiler rejects. The test should build again and keep feeding the importer the same two entries, so round-trip coverage is restored.

The sample file is written with a `$$"""` raw interpolated string, so `{{` and `}}` are interpolation delimiters. The title fields use three braces: one literal BibTeX brace plus the `{{titles[0]}}` hole, and that part is fine. The trouble is the end of each entry. The last field's closing brace sits right next to the entry's closing brace, for example `doi = {10.5555/reef.2018.7}}` and `year = {2020}}`. That forms a run of two closing braces in literal content. In a `$$` string that run reads as an interpolation close, so the compiler rejects it.

The smallest fix is a space between the two braces. The content stays literal, and BibTeX ignores that whitespace. I could move to `$$$` delimiters instead, but then every title hole would need rewriting, and that is noisier for no gain. I should check that `ImportBibTeXAsync` tolerates whitespace before an entry's closing brace; it probably does. The rest of the test stays as it is. It should still show that both entries import and that their ids and titles round-trip.